The document list has several small defects. Expanded and collapsed rows are remembered the same way for every firm, so switching firms restores the wrong layout. Saving or restoring expansion, or leaving the grid, throws when a row has an empty CODE. Choosing child rows picks up every child of the active parent instead of only the active child. The service count in the grid footer does not show in the column where it is attached. Opening a parent document to build a linked form (18968, 18969, 18978), or viewing properties, also leaves the parent's data undisposed. All of these should behave correctly.

The expand state is written and read through UserConfig under the key XBRL_EXPANDGRIDPRM inside the config for GetType().Name. Neither SaveExpandConfig nor LoadExpandConfig changes that key per firm, so one firm's layout gets applied to another. The simplest fix is to rebuild the key from Client.Globals.CurrentFirm at the start of both methods: the current firm's value followed by "_XBRL_FIRMPRM". Setting it where it is used, and not once at construction, means a firm switch during the form's lifetime is picked up too. A firm's older saved entry probably will not match the new key, so that firm starts with its default expansion once. I think that is acceptable.

SaveDocExpands, the restore loop, and the handler that records _PrevOpenedCardCode all call Convert.ToInt64 on row.Cells["CODE"].Value. When the cell holds DBNull, that call throws. Such rows have no identity to remember, so I skip them in both loops. For the active row, I add a DBNull check to the existing IsDataRow condition so _PrevOpenedCardCode keeps its previous value. Trying to convert and catching the exception would only hide other real problems.

In the selection collector, the inner loop goes through the cells of each child row. It compares row, the parent, with ug.ActiveRow. If the parent is active, every child row matches on its first cell and gets added. The intended test is whether the child row itself, row.ChildBands[0].Rows[i], is the active row. The Selected check and the ActiveCell check stay the same.

EndCustomSummary returns Summaries.Count only when the source column key is "DOCDATE". If SetSummaries attaches the summary to CHARCODE, or to the first column otherwise, the count probably never appears. I match that by testing for key "CHARCODE" or Index 0, and I update the comment to say so. I still need to check SetSummaries to confirm which column it actually picks.

For the linked-form branches, the parent is opened with GetReps.OpenDocument(idParent, false), and only GetDocumentInstance() is kept. The returned object is never disposed, only closed through CloseDocument. I keep the opened object in its own variable (parentData) and dispose it after CloseDocument. I do it after, not before, because the repository may still hold on to it until then. Branch 18978 already keeps the opened object as parentDoc, so it just gets a Dispose after the close. The properties path does the same with zdoc in the branch that calls CloseDocument(_CurPropsDoc.FCardCode). The new document doc passes to DocManager.OpenDocView and must stay alive, so I leave it alone. If an exception is thrown between opening and closing, the parent still leaks, because there is no try/finally. That is a known gap beyond this fix.

Tests should cover the following. Two firms keep separate expand layouts, and switching between them restores each one. Rows with a DBNull CODE are skipped during save, restore, and active-row handling without throwing. With a child row active, only that child is collected, not its siblings. The footer count appears on CHARCODE, or on the first column when CHARCODE is absent, and is null on other columns. Creating forms 18968, 18969 and 18978 still fills in C_DOC_FNAME and the other fields from the parent after the dispose is added.